The AFIP electronic invoicing suite only checks that a Factura A is authorised and printed. The rest of the billing screen is untested: Factura B for a final consumer and its numbering, credit notes against an earlier invoice, AFIP rejections, invoices with more than one VAT rate, the QR code, "last authorised" lookup, the net-to-total calculator, the testing environment, reprinting from the cash box, finding and reprinting a saved invoice, and the invoice report. Regressions in any of these go unnoticed until a real taxpayer hits them. I want automated coverage of these flows against the fake AFIP server.

Today the suite has one end-to-end case. It sells an item, invoices it to a registered client as Factura A, and checks that the printout carries "Factura A (Codigo 01)" and the stored CAE. Everything else on the AFIP cash box form is untested: consumer invoices, credit notes, rejection handling, VAT grouping, QR generation, the helper buttons, and the search and report screens. The form drives a lot of logic through button handlers with opaque names such as Button2, Button3, Button6, Button10 and CalcBtn. That makes it easy to break one flow while editing another.

I want each flow expressed through the same building blocks as the existing test: Vender, Facturar, AbrirVenta, the fake AFIP server's captured request text, and Bases.Consultar against the Facturas and NotasCredito databases. For numbering, two consecutive Factura B sales for client "0002" should show DNI, propose number 1 and then 2, persist both, and print "0006 - 00000002". For credit notes, after a Factura A, a Nota de Crédito A typed against invoice 1 must be stored as "NotaCre A" with a CAE starting with 7. The request must carry the CbteAsoc block pointing at type 1, point of sale 4, number 1. When no invoice number is entered, I pin what the screen does now: the user sees a message, and above all no FECAESolicitar request reaches AFIP.

For the rejection flow, I tamper with venta.lblTotal so the totals no longer add up. The fake server then has to answer with state R and error 10048, and Label25 must stay empty. Two items at different rates must produce two AlicIva lines, Id 5 and Id 4, with bases 100 and 200 and 21 of VAT each. They must also produce ImpTotal 342, ImpNeto 300 and ImpIVA 42. The fake server probably needs to validate totals and answer FECompUltimoAutorizado and the homologation path. That still needs a look.

The QR check is the most brittle part. I rebuild the JSON AFIP expects, base64 it, and render the QR with QRCoder. Then I compare the saved PNG pixel by pixel instead of trusting the file merely exists, because a wrong field order or encoding would still produce a valid-looking image. I also assert the path the form reports in Label33.

The smaller flows come next. The "last authorised" button must fill number, CAE and the sale's remito from the stored invoice. The calculator must turn a net of 100 into 21 VAT and 121 total. Switching to testing and picking a voucher type must query the homologation endpoint, which I point at the fake server through the WSFETesting setting. The cash box print button must print the current Factura A with its CAE.

For search and reports, searching "FERRE" with Enter in buscaFacturas must restore remito, client and line item. It must also make btnReImp visible and reprint with the stored CAE. Clicking Label8 must show formFactura with one row matching type, number, description and quantity, and no error message. Some of this leans on helpers that probably need to be added or checked in the shared test code: ElegirCliente, ServidorAfip.Mensajes to capture message boxes, Tecla to raise private key handlers, and a ReportViewer exposing Grilla and Mensaje.